The social-side features have no tests covering what a player sees: offering a cloud save, scheduling local notifications, and sending analytics. The cloud save also seems to lose data. A save made with premium currency and won levels should come back with the same coin count and level progress. Instead, the currency is probably dropped, and the level data may not serialise at all. We want tests that fix the expected behaviour of the cloud-save offer and restore, the notifications scheduled when the app loses focus, and the analytics events and user properties. We also want the save round-trip to preserve currency and levels.

There are already social tests that exercise achievements and leaderboards. The cloud save, notification and analytics paths are not tested. Writing the cloud test exposed two likely problems in ProgressCokies. The first is that Shop.premMoney has a private setter. An XML serializer, which the cloud progress document probably goes through given its CloudProgress root, will probably skip a property it cannot set. Premium currency would then never reach the cloud copy. I'm making the setter public so the value serialises and restores. The cost is that other code can now assign it directly, but ResetPrem and AddPremMoney stay the normal paths.

The second problem is the nested LevelsItem class. It is probably not the only type called LevelsItem that ends up in the saved graph, and XML serialisation rejects two types with the same XML type name. I'm giving it an explicit XmlType of "PackLevelsItem" rather than renaming the class, because a rename would touch every caller. The other LevelsItem still needs checking to confirm that this was the clash.

The cloud test builds up a local state with level 1 won, lastid set and 25 premium coins, saves, and checks that the cloud file holds a CloudProgress document. It then undoes the local state and reconnects with GUICloudSave listening on OnCloudSaveAvailable. The window should open on its first page and show "25". One edge case matters here: while an offer is pending, a local save must not overwrite the cloud file, otherwise a second save would destroy the progress being offered. The test then walks the dialog. Yes goes to the confirm page, No goes back without changing money, and Yes twice applies the save, restores the 25 coins and level 1, and eventually reloads to CrossMenu. HasCloud and the event subscription are reset in a finally block so later tests aren't affected.

For notifications, I send OnApplicationFocus false to the wrapper and read LocalNotification.Scheduled through a small helper that looks up the delay by id. With 3 fuel, the fuel-tank delay should be TimeLeft plus (maxCapacity − 4) cooldowns, within a couple of seconds. An upgrade timer that has just started for 7200 seconds should fire at about 7200. A box that is already due should give the next-chest notification 600 seconds. The boss reminder should land at 10:00 two days from now, and the title should be "Dead Paradise". Regaining focus must clear everything.

A second notification test covers the skip conditions. With 11 fuel, no tank notification should be sent. A timer that has already run out must be ignored, and of the two still running the shorter one, 900 seconds, should be chosen. With no boxes counted there should be no next-chest entry. The first-chest reminder should fall at the next 10 o'clock, which is today before ten and tomorrow after. Because the time bounds depend on the wall clock, I use narrow ranges instead of exact equality.

For analytics, I drive Boot and read the recorded Amplitude.Calls. Session tracking and init must come first, and cohort_day must be today's UTC date. Spending gold should log Gold_Spend with the purchase type and value, followed by an updated gold_balance. Failing to load a level with no fuel should log Not_Enough_Fuel. Running CheckInDays on two successive days should set days_in_game to 2.